The shared static helper class in CoreSYS, which holds list-to-text joining, number checks and the shared random source, is being renamed to ListCounter. Every caller across the solution has to use the new name so everything still builds and behaves exactly as before.

This file calls the helper in two places. In run it joins each label's values with 分隔符 through ListToText and then replaces the label's original text. In the value-generation loop it uses the shared random field: when dop.isAngle is false and random.Next(1, 50) returns 10, it replaces val with GetTextRandom of the same length. Nothing about that logic needs to change. Only the class qualifier moves from CommonHelper to ListCounter.

I am renaming outright instead of leaving a CommonHelper forwarding shim. The class is partial, so every part has to carry the new name, including the static constructor that seeds random once. A shim would have to forward that field too and could end up with two random sources. The other callers move with it: the ValueConversion helpers, the CoreSYS2 date and expression parsing through isInt and isDouble, the statistics joins, and Product, which probably moves into CoreSYS so its unqualified reference resolves. Any other file that still uses CommonHelper needs a look. A test should confirm that the solution builds and that joining keeps the same separator output, for example run2's "、，".